When a user picks or takes a new profile photo, the media object the picker returns is never released after its image is copied into the app cache. Repeated photo changes can hold on to handles or memory. Each picked or captured result should be released once the copy is done.

In both photo paths of the profile view model, the code takes the picker's `result`, builds a cache path from a fresh Guid under `FileSystem.CacheDirectory` with a ".png" name, and copies `result.GetStream()` into `File.OpenWrite(newFile)` with `CopyToAsync`. The source and destination streams sit in `using` blocks, but `result` itself does not. It is probably a disposable media-file type, and it may keep its own file or native resources alive until it is finalized.

I will wrap `result` in a `using` at the head of the existing using chain in both places. That way it is disposed after the streams, and it is also disposed if the copy throws. A manual `Dispose()` call after the await would miss the exception path. A `using` on a null reference is harmless, but I still need to check that nothing after the block reads `result`, such as its path. A test should confirm that the cache file is still written and that a fake result is disposed after the copy, including when the copy fails.